A run crashes on its first frame because the shrine system throws on construction, on every tick, on its time-scale query, and when cancelled. Shrines are not written yet (issue 7). The run should still play normally: no shrine appears, time is not slowed, and cancelling does nothing.

Today ShrineSystem throws NotImplementedException from its constructor, from ChoiceTimeScale, from Tick and from Cancel. The run controller probably builds it and calls it every frame, and probably reads ChoiceTimeScale when it scales time. So any run dies immediately. Other run systems such as hazards and blood boons are being made into quiet no-ops in the same way. I want the shrine system to behave the same: inert until issue 7 fills it in, rather than failing.

The constructor keeps the run in m_Run and sets Config, so the HUD and later code can read shrine settings. ChoiceTimeScale returns 1 so time is never slowed by a choice. Tick and Cancel do nothing, so Current stays null. I leave Apply throwing. Nothing should reach it while no shrine exists, and a loud failure is better than handing out a reward silently. A test should pin down that a fresh system reports scale 1, keeps the given config, has a null Current, and survives ticking with spawn true and being cancelled.